In GetAt, the two pointer locals that point into the primary and secondary ID arrays are named num and num1. From those names, a reader cannot tell which one feeds sourceId and which feeds databaseFlag. The locals need names that say what they point to, so the method is easier to review and maintain, with no change in behaviour.

GetAt calls ThrowIfDisposed, turns the data entry at the index into a byte array, and fetches two int pointers with GetNumArrayElement. The one from _primaryIDs is dereferenced into sourceId. The one from _secondaryIDs is dereferenced into databaseFlag. The locals are num and num1, and they are declared in the reverse order from how they are used. num1 is filled first, from the primary IDs. That makes it easy to mix up which pointer belongs to which out parameter.

I'll rename them to sourceIdElement and databaseFlagElement, matching the out parameters they fill. I'll keep the declarations at the top of the method and keep the order of the ThrowIfDisposed checks, the calls and the dereferences the same. This is a rename only, and the same kind of local rename is going on in the related files. Nothing outside the method refers to these locals. Existing tests of GetAt, if any, should keep passing: sourceId comes from _primaryIDs and databaseFlag from _secondaryIDs at the same index.